A case's Beschreibung in the customer management list does not show the case's actual description. Today it is built from the name and place, in the form "Mustermann, Max (12345 Musterstadt)". Users want to see the description the case had when it was last loaded or saved, so that cases of the same customer can be told apart.

Right now Beschreibung is a read-only property that builds its text from _nachname, _vorname, _pLZ and _ort. That is why it can never carry the case's own description, Fall.Beschreibung. Every case of one person looks the same, and nothing is stored or read for it. I want a real stored value instead. I'll add a _beschreibung field, initialised to string.Empty like the other fields, and give the property a setter. The setter returns early when the value is unchanged and otherwise raises OnPropertyChanged, the same pattern the other properties use, so the list updates. Marking it [XMLParser(0, 1, "")] makes it persist and load with the rest of the entry.

Existing data without the element should probably come out as an empty string. That is worth a test, along with a round trip and a check that setting the same value raises no notification. The callers that build entries when a Fall is loaded or saved still need a look, because they now have to set Beschreibung from Fall.Beschreibung. Any UI that relied on the old combined name text also needs checking, since that text no longer comes from this property.